The conduit-alignment dialog, like the other editing dialogs (remove dead-ends, set drop, set inverts, set slope), calls into the main form through members whose names say nothing about what they do. These are a static helper that styles the dialog's buttons, an accessor for the object that guards edits while a realtime run is active, and a project-preparation call made before analysis. Readers have to trace each call to understand the dialogs. The calls should read by purpose, and behavior should stay exactly as it is now.

Today the dialog's constructor calls FormMain.smethod_37(this) to theme its buttons. The copy, report and OK handlers ask formMain.method_6() through method_0 (and, in the OK path, method_1) whether to hand off to method_40 instead of acting. The analyze path calls gclass34_0.method_24() before Analyze. The guards work, and the comments next to them explain that nothing is copied or written when they trip. The comment in FormSetInverts still says "state check on method_6", so that wording is stale and needs a look once the accessor is renamed. Still, method_6 tells a reader nothing about what it returns. I plan to rename the three main-form members to ApplyButtonTheme, GetRealtimeRunManager and PrepareProject.

I'm limiting this pass to those three names. I'm leaving method_0, method_1, method_40 and the gclass34_0 field as they are, because I don't yet understand their exact semantics well enough to name them honestly. A wrong name would mislead readers more than an opaque one does. Keeping the scope small also keeps the edit purely mechanical. Every guard keeps its shape. The OK path still requires both checks to be false before it writes. Copy and report still check only method_0. PrepareProject still runs before Analyze, which still comes before options are stored.

Because these are member renames, every caller has to change at the same time or the build breaks. That means the other editing dialogs in this group, plus any further callers across the project, which I still need to find with a search. There's no behavior to test beyond that. A clean build, plus a quick run of each dialog's analyze, OK, copy and report actions with a realtime run active and inactive, should confirm the hand-off still happens in the same cases.